This payroll lock form checks edit permission in three places (the designer constructor, the main constructor's base call, and the first load in LoadData). Each check compares Constant.EMPLOYEE_AUTH against HRMAuthConstant.EDIT with an explicit int cast that does nothing. The casts clutter the code and hide what is compared. The same redundant-cast clean-up is wanted across the HRM UI forms, with no change in behaviour.

Today each of the three places computes the edit flag as Constant.EMPLOYEE_AUTH == (int)HRMAuthConstant.EDIT. The designer constructor stores it in IsCheckEditPermission, the main constructor passes it to base, and LoadData passes it when it first creates Pr_Sa_Lock. The cast looks redundant, but that only holds if EDIT already has the same type as EMPLOYEE_AUTH. If EDIT is an enum member, dropping the cast would not compile, or it would compare different things. So before editing I need to confirm EDIT's declared type, which is probably an int constant. I am keeping the three separate expressions rather than folding them into one shared helper, because this is purely cosmetic and should not change the structure of the form.

Other forms get the same sweep. In those, dropping an (object) cast before ToString does not change which method runs, and a null value still throws as it did before. One case needs a check: dropping (DataTable)null from a base constructor call may make overload resolution ambiguous if another base overload accepts null in that position, so I should review those constructors. For tests, a successful build is the main check. After that, the permission flag should still be true only when EMPLOYEE_AUTH equals EDIT, at all three sites.